Several spots in the codebase copy a collection to an array and then walk it with an index loop, using temporary locals that serve no purpose. This makes simple iteration hard to read. The loops should read as plain iteration over a snapshot, with no change in behaviour.

In UnRegisterRootedWindow I copy _rootedwindows into an array named emptylist, which is a misleading name. I then index through it with t only to fetch each EcoObjectWindowTuple. The copy itself matters: the loop calls _rootedwindows.Remove on matching entries, so it must walk a snapshot and not the live list. Enumerating the list directly while removing from it would throw. I keep the ToArray call and iterate it with foreach, which removes the index variable and the extra local.

The match condition stays as it is. An entry is removed when its obj is the same reference as viewmodelroot and its window's ViewModelName equals wpw's, and every match is still removed. The same tidy-up belongs in the other similar loops: the free ecospace cleanup and the styles directory scan. A test should register two windows for the same root and view model name and check that unregistering clears both without throwing.